The approval screens each name the same approval choices differently. In the SOW requisition approvals view model, the choices are CancelActionType, ApproveApproval and ApproveDecline. The timesheet approvals use NOSELECTION, APPROVE and DECLINE. Other detail screens use Approved and Declined, or fall back on a separate status enum. This makes the code hard to read and easy to get wrong, for example by comparing a selection against the wrong spelling. The screens should agree on one plain set of names for "no selection", "approve" and "decline", and their behaviour should stay exactly as it is today.

Today the SOW requisition approvals view model tracks each row's choice through SelectedActionType. It checks that value against ApprovalActionType.CancelActionType, ApproveApproval and ApproveDecline. Every path that builds approve and decline lists depends on those names: PerformApprovesAndDeclines, the decline-reason loop, CallApprovePopup's SelectedSOWReqList, and CallDeclineProcess. The select-all and single-item handlers skip adding an entry when the action is CancelActionType. After the popup closes, the reset lambda puts every row back to CancelActionType. The logic is sound. The trouble is that the enum naming varies across screens.

The cause is that ApprovalActionType has piled up several aliases. The timesheet view model uses NOSELECTION, APPROVE and DECLINE, and it casts DECLINE to int for the service call. One detail view model casts ApprovalStatusType.Rejectt and Approved, and the requisition detail uses Approved and Declined. I am reducing the enum to None, Approve and Decline and moving every caller over. Keeping the old names as aliases would leave the confusion in place. The casts need care. Code such as (int)ApprovalActionType.Decline is passed as the action ID to CallApproveDeclineServices. So the underlying integer values of the new members have to match what the services expect, and I still need to check the enum definition for that. In this file, CallApproveDeclineServices is called with a literal 2 for declines, which only stays consistent if Decline maps to 2.

In this view model the work is mostly a rename. Every CancelActionType becomes None, ApproveApproval becomes Approve, and ApproveDecline becomes Decline. The comparisons keep their current direction: inequality against None in the two handlers, and equality against Approve or Decline in the list filters. I am also tidying the usings. The plain using CalbeNex.App is not a namespace import, so it becomes using static CalbeNex.App. The CalbeNex.Common.Helpers and CalbeNex.Pages.Account imports go, which I expect are unused here. The build will confirm that.

LoggerService.LogException's parameter has become showDialogAlert. This call site has to use the new name, or the named argument won't compile.

There are edge cases. The reset after the popup still runs through a projection that only takes effect because ToObservableCollection enumerates it. Renaming the value doesn't change that. The select-all path still marks every loaded item and clears SelectedSOWReqForApprovals before refilling it, and it skips the refill when the action is None. The mixed approve-and-decline case in PerformApprovesAndDeclines still sends approvals first and keeps the declines for CallDeclineProcess. In the timesheet view model, SelectedImageSource is also assigned from ApprovalActionType, and it moves to None as well.

Some things have to change alongside this. The enum itself changes. The timesheet and SOW timesheet view models, the requisition detail view model (which also gets an Enums alias, since it refers to Enums.ApprovalActionType), and any XAML converters or templates that compare against the old names all need updating. Tests should check a few things. Selecting Approve on one row and Decline on another should produce separate approve and decline lists. Choosing None should remove or skip the row's entry. The reset after the popup should leave every row at None. The integer sent for Approve and Decline should equal the values the services received before the rename.